Several screens come up with dead buttons. The main menu commands (unit settings, dispatch, patient record, docs, support, admin, select chart, new chart, night mode, logout) sometimes do nothing at all. The same happens to cancel, clear and validate on the login-style screens, to the chat send button and to the signature save button. The controller creates these commands after the view is already bound to its view model, and the UI never sees them. Buttons should pick up their commands whenever the controller assigns them, so screens work no matter when wiring happens.

Right now each command property on these view models is a backing field with a setter that only stores the value. Some, like SendChatCommand and SaveSignatureCommand, are plain auto-properties. The doc comments even warn that commands must be assigned before the view binds. The controller assigns them afterwards, though. So the binding reads null once at bind time and never learns of the new value, and the button stays inert. In one view model the comment says outright that a command assigned after binding is not picked up.

The fix I want is for every command setter to call RaisePropertyChanged with the property's own name. These view models already derive from a base that offers RaisePropertyChanged, since other properties use it. I could instead reorder the controllers so commands are set before DataContext is assigned. That depends on call order in many controllers, which breaks quietly the next time someone edits one, and the signature tab attaches later by design. Making the model itself notify is sturdier and matches how the other bindable properties already behave. The auto-properties need an explicit backing field, sendChatCommand and saveSignatureCommand, so the setter has somewhere to store the value before it notifies. The doc comments must be rewritten, because they now describe the opposite behavior. NiteModeCommandOnLogin appears in two view models and gets the same treatment in both.

The string names have to match the property names exactly, including NiteModeCommandOnLogin and NiteModeCommand. A misspelled name fails silently. Raising the event on every set, even when the value is unchanged, is harmless for commands. A test should bind a view model, assign a command afterwards, and assert that PropertyChanged fires with the correct property name for each command.